When the document classifier learns a document's type, that type's count is reset to one instead of going up. Only that type's probability is refreshed, so the other types keep stale values. Every trained document should count, and all prior probabilities should stay consistent with the current totals.

Right now, after the doctype read into lRead is found in this.doctypes (and added first if it is new), the code sets this.doctypeCount[indDoctype] to 1. That discards however many times the type has been seen before. It then sums all counts into docTypes, but only writes doctypeProb for that one index, and it passes a literal 1 as the numerator. The other doctypes keep probabilities that were computed against an older, smaller total. The priors drift, their sum is not 1, and frequency of a type is never reflected.

The fix is to increment the count and then recompute every entry of doctypeProb from doctypeCount[i] over the new total, using SetPropability. Updating only the one entry would never be enough, because any change to the total shifts every ratio. One thing still needs a check: the loop runs to doctypeProb.Count and indexes doctypeCount, so the two lists must stay the same length. AddNewDoctype probably keeps them aligned, but it needs a look. BinarySearch returning a valid index also depends on that method keeping doctypes sorted. A test should train one type twice and another once, then assert the probabilities reflect 2 and 1 over a total of 3 and that they sum to one.